Opening the unlock popup from a locked level and then closing it can leave later, unrelated purchases unlocking every level. For example, buying currency or a level skip afterwards opens the levels. Only a purchase of the all-levels item should unlock them, however often the popup was opened.

When a closed LevelButton is tapped, it attaches its in-app success and fail handlers and opens UnlockLevel's menu. The handlers detach themselves only when a purchase event arrives. Closing the popup probably never detaches them, so they stay live. Both handlers accept any item id. As a result, the next success for anything else, such as currency or a skip, runs the unlock-everything path. Tapping the locked button repeatedly also stacks duplicate subscriptions.

I don't want to depend on the popup's close path to clean up, because that would spread the fix into another class. Instead I keep it local. Before attaching, I call ChangeInAppHAndlersAttachment(false), so there is only ever one subscription. Each handler also returns early unless the id equals IAPItemID.iap_level_all.ToString(). That means unrelated successes and failures neither unlock the levels nor detach the handlers, which still wait for the real purchase. A test should open level2's popup, close it, buy currency and a skip, and assert that level2's LOCKED child is still active.